The `Saturation` helper works, but it stores the red channel in a local called `max`, even in the branches where red is not the largest channel and is scaled down like the others. Anyone reading or changing the method is likely to misread it. Please make the red channel's handling as clear as the green and blue handling, with no change in behaviour.

`Saturation` divides `percentage` by 100. It then finds the dominant channel, with ties going to R first, then G. The dominant channel keeps its value, and the other two are multiplied by the factor and clamped to 0–255 with `System.Math.Min`/`Max` before `Convert.ToInt32`. The result is built with `Color.FromArgb(255, max, g, b)`. The trouble is the first local, `max`. It is only the maximum in the R-dominant branch. In the G and B branches it holds the scaled red value, and it sits beside `g` and `b`, which are named after channels. That invites a misreading, for example taking `max` as the largest channel value and then applying it to the wrong component.

I'll rename `max` to `r` so the three locals line up with the three `FromArgb` color arguments. I'm not restructuring the method, such as pulling the repeated clamp expression into a helper. That would be tidier, but it goes beyond a naming fix, and the goal is to leave behaviour untouched. Nothing outside the method uses the local, so nothing else needs changing. A test should pin the current output: alpha stays 255, the dominant channel is unchanged, and the other channels are scaled and clamped. It should cover each dominant-channel case, including ties.